The generated ICall export wrappers in the Client_BaseService namespace, such as DynamicObjDataICallExport, no longer build against the current Il2CppInterop runtime. Their calls to IL2CPP.il2cpp_runtime_invoke pass the exception slot by reference, but the binding now declares that last parameter differently, so every Register and icall_898A3523 wrapper fails to compile. The generated wrappers need to match the current binding again so the project builds and native exceptions are still reported the same way.

Every generated wrapper follows the same shape. It declares `IntPtr __exception = default(IntPtr)` and builds the argument array, or passes null for the parameterless icall_898A3523. It calls `il2cpp_runtime_invoke` with a zero instance pointer, because the native methods are static, and passes `ref __exception`. Then it hands `__exception` to `Il2CppException.RaiseExceptionIfNecessary`. The compile error comes from the exception argument. The runtime binding now takes that parameter as `out`, and C# does not allow a `ref` argument for an `out` parameter.

The smallest fix is to change `ref __exception` to `out __exception` at each call site. I considered wrapping the invoke in a helper, or rewriting the generator template more broadly. Either would touch far more than needed, and the wrappers are uniform enough that a mechanical change is easier to check. The `default(IntPtr)` initialisation becomes redundant under `out`, but it is harmless, so I leave it for now. Semantics do not change: the native side still writes the exception pointer, and `RaiseExceptionIfNecessary` still turns a non-null value into a managed throw before anything else runs. The icall_898A3523 path still unboxes `__directPtr` and reads the ulong afterwards.

The same edit is needed across the sibling exports: MaterialRefConfig, LayerMeshData, DynamicObjDataColor and BrgHierarchyList, plus probably more that follow this pattern. I should also check whether the generator template itself still emits `ref`, so regenerated files do not regress.

For tests, two things matter. First, the project must compile. Second, a native exception thrown during Register should still surface as a managed exception, and a normal icall_898A3523 call should still return the expected ulong.